In the net-position view code, two one-use locals exist only to hold a count before it is compared with zero. They add noise to already long loops. I want those checks to read the counts directly, with the behaviour left exactly as it is.

Inside the loop over SelectedRows, the code stores dtNetPosition.Rows.Count in a local x and then tests x.Equals(0). That decides whether the table schema gets cloned from the first kept row. Further down, it does the same thing with y, which holds dsOrderDetails.Tables.Count. That check is combined with dtOrder.Rows.Count > 0 to decide whether dtOrder.Copy() becomes the first order table. Neither x nor y is used anywhere else in these blocks. Each is read once, right after it is assigned, so inlining the property reads cannot change when the count is taken or what value is compared.

I keep the .Equals(0) form rather than switching to == 0. The goal is to remove the clutter, not to restyle the conditions. Existing tests that cover the first-row schema cloning and the first-table copy should still pass unchanged. The cases worth pinning are an empty dtNetPosition and an empty dsOrderDetails.